Several helpers in FApp leave files and native handles open after use. Reading the current log leaves a reader and stream open. Parsing the user config leaves the config file held. The Android internet-reachability check leaks its Java class and activity references. Closing the log keeps a reference to an already-closed file, so it can be closed twice. These leaks can lock files and grow native references over a long session. Every helper should release what it opens once it is done.

Right now CloseLog calls Close on mInstance.mLogFile but keeps the reference. A second CloseLog therefore hits a closed object, and so does any later code that checks the field for null. Clearing the field after closing makes the null check mean "no open log" again. Whoever opens the log again probably keeps working, but I still need to check that nothing relies on the field staying set after close. The log reader builds a FileStream and a StreamReader and returns ReadToEnd without disposing either. ParseConfigs does the same with its StreamReader. IsInternetReachable creates an AndroidJavaClass and gets an AndroidJavaObject, and neither is ever disposed, so the JNI references leak on every call.

I'm wrapping each of these in using blocks rather than calling Close or Dispose at the end, so cleanup also runs when ReadToEnd, ProcessString or the Java call throws. For the log reader, disposing the StreamReader also closes the FileStream it wraps, so one using on the reader is enough. Returning from inside the using block still disposes correctly. The two Java objects get stacked usings, so jo is disposed before jc. For tests: call CloseLog twice without error, then confirm the log and config files can be opened for writing after a read. On Android, repeated reachability calls should not grow the count of native references.